This file no longer builds against the shared row-data and string-decoding helpers, whose member names have changed, and its unqualified ValueConverter references are probably ambiguous now. The formula cell code should compile against the current helper names and keep working as before: decoding formula text and looking up a cell by column.

Today the formula cell decodes its stored text with CompressedStringReader.Decode when the first byte is 0. It passes offset 1 and length minus one because that byte is the encoding marker. Both text accessors do this, so both need the reader's current entry point, smethod_4. The name is unclear, but the arguments stay the same. The column lookup calls rowData.FindColumn(column) and returns null when the index is negative. The other Formulas callers now use LowerBound for the same lookup, so I am switching to that name too rather than keeping a wrapper under the old one.

The one real risk is in semantics. The null path relies on a negative index meaning "no entry for this column". The other callers also test for negative or non-negative indices, which suggests LowerBound keeps that contract, but I still need to check it. If it returned an insertion point instead, this code would quietly return a neighbouring cell. A test should pin this: a row without the requested column returns null, and a present column returns its own cell.

Separately, I am aliasing ValueConverter to App.Helpers.ValueConverter. Another imported namespace probably also exposes a ValueConverter, and the alias keeps the existing references pointing at the helpers version.